Callers across the codebase name angle, bearing and length units inconsistently, with members such as DEGREES, DEGMAG, Degree, Degrees, Ang180, AngleDegrees, Dist and L. The goal is one clear vocabulary (angle, bearing, length), so that hole design posts and the other converters all use the same unit names.

In the HoleDesignPost builders, UnitsMgr.Convert runs on the hole angle with UnitType.DEGREES and on the bearing with UnitType.DEGMAG. Other files do the same job with Degree, Degrees, Ang180 or AngleDegrees for angles, and Dist or L for lengths. The UnitType enum is being reduced to a small set of names: Angle, Bearing, Length and Area. So every caller has to move to the new names, or it stops compiling. In this file, the angle goes to UnitType.Angle and the bearing to UnitType.Bearing. Both HoleDesignPost builders change the same way, and the Collar, Decks and Diameter handling stays as it is.

The catch is meaning, not syntax. DEGMAG probably stood for a magnetic-bearing conversion. I need to check that Bearing applies the same offset and range, or the posted bearings will shift. The drill-data posts elsewhere send both angle and bearing through Angle, which differs from this file, and that needs a second look. A test should feed known radian values through both builders and pin down the decimal Angle and Bearing that come out.